When guide progress is restored from save data, the analytics events for the min or max guide level are sent again even when that level group is being marked unfinished. Those events should only be re-sent when a finished level group is restored, so the analytics numbers are not inflated.

Right now SetGuideArrayFinishState looks at the first GameGuideInfo in the group. If its EventType is GuideEventType.LevelEvent and its TargetLevelId equals minGuideLevel (and probably the same for the max guide level), it fires the analytics path without checking the state argument. So restoring a group as not finished still reports it as if it were completed. The fix is to add state to that same condition, so the analytics branch only runs when the group is being restored as finished. This is smaller than moving the check into the callers, and it keeps the rest of the method's flag-setting as it is. I should still check what follows the branch, so I don't skip anything that must run for unfinished groups too.

I'm also correcting the doc comments on this method and on GetSaveData. The GetSaveData one now says a group counts as finished once its first step is. A test should restore a LevelEvent group at minGuideLevel, and one at the max level, with state false and confirm no analytics fires. With state true, the events should still be sent.